The dialog button handler in GamePlay switches on bare numbers (2, 3, 4) to tell Next Level, Replay and the target dialog's Play button apart. This is hard to read and easy to break. The cases should clearly say which dialog button each handles, matching how the other handlers are being cleaned up.

Right now the switch on aButtonId in GamePlay uses the literals 2, 3 and 4. Case 2 updates total coins and hides the option dialog. Case 3 restarts background music for a replay. Case 4 also restarts music but is really the Play button of the target dialog. Nothing in the code says that 2 and 3 belong to OptionDialogHandler while 4 belongs to TargetDialogHandler. The values only line up because both dialogs happen to send distinct integers into one callback.

I'll point each case at a named constant on the dialog that owns the button: OptionDialogHandler.BUTTON_NEXT_LEVEL, OptionDialogHandler.BUTTON_REPLAY and TargetDialogHandler.BUTTON_PLAY. They have to be compile-time constants, either consts or enum values with a cast, so they can be case labels. Their values must stay 2, 3 and 4, and the dialogs probably should send the same constants so the two sides can't drift apart. Because two classes now own the numbers, a collision would show up as a duplicate-case compile error. That is a useful guard. A test should check that each button still reaches the same branch as before.